The context menu built for a dimension descriptor on a data axis adds its entries through a call named `BorderColor()` on the menu. That name says nothing about menu items, so anyone reading or changing this code is misled about what it does. The same pattern appears in the grid's header context menu. The menu-building code should add entries through the menu's item collection under a name that says what it is. The menus users see must not change: same items, same order, same separators, same enabled states, same callbacks.

The method builds a context menu for one dimension descriptor on an axis. Every entry goes in through `menu.BorderColor().Add(...)`, so `BorderColor()` must be handing back the menu's item collection. The name is unclear and suggests a colour setting rather than a list of entries. A reader has to trust that `Add` on a "border colour" appends a `ChartCommands.MenuItem`, which is the kind of mismatch that leads to mistakes later. The grid's header menu uses the identical idiom, so this is a project-wide naming problem, not a one-off.

I'll switch each of these calls to the menu's `MenuItems` collection, which states its purpose. I'm not wrapping `BorderColor()` or adding a local variable that aliases it, because that keeps the misleading name alive as the source of truth. I'm also not renaming only at this site: the grid file gets the same treatment so both builders read alike. Before relying on it, I still need to confirm that `MenuItems` returns the same collection `BorderColor()` did, not a copy or a separate list. Otherwise the rendered menu would come out empty.

The structure of the method stays as it is. On any axis other than the slicer, it first adds the drill-previous and drill-next entries:
- the drill-previous entry is enabled only when `previousName.Length > 0`;
- the drill-next entry is enabled only when `nextName.Length > 0`;
- a separator (a parameterless `MenuItem`) follows;
- then the show-all-parent-levels toggle, whose icon depends on `dd.ShowAllParentLevels` and which is enabled by `dimensionsRemovable`;
- then another separator.

On every axis, including the slicer, it then adds the add-dimension entry, always enabled, and the remove-dimension entry. The remove entry is enabled when `OlapManager.AllowRemoveMeasures` holds or the dimension is not `OlapManager.MeasuresName`. Finally, for non-slicer axes where `dimensionsRemovable` is true, it adds a separator and the sort-and-filter entry. All of this stays the same; only the collection accessor changes. I'll leave the encoded argument strings passed to `GetMenuItemByName` and `ResolveImageUrl` untouched.

The edge cases are mostly about keeping behaviour identical. On the slicer axis the menu starts directly with the add-dimension entry, with no leading separator. When both neighbour names are empty, the drill entries still appear but disabled. Separators depend on the parameterless constructor being treated as a separator by the same collection, so they have to land in `MenuItems` exactly where they landed before. I also need to keep the different callback options: some entries pass `callBackOptionDims` and others `string.Empty`.

Beyond this file and the grid builder, I need to search the project for any other `BorderColor()` callers on menu objects. Whether `BorderColor()` itself is removed or left in place probably depends on the rest of this work. If it is removed, any remaining caller will fail to compile, which is a useful net. If it stays, it should at least not be used for adding items anymore.

A test should build this menu for a row or column axis and for the slicer axis, then check the item count, the order, where the separators fall, and the enabled flags. The drill entries should follow the neighbour names. The remove-dimension entry should be disabled for measures when removing measures is disallowed. The sort-and-filter entry should appear only when dimensions are removable. The same check on the grid header menu would confirm both builders still produce the menus they did before.